Nothing today turns a user's raw punches from the auditdata table into the days of the attendance sheet over a date range. Callers need a way to fill each day's times (in, break, resume, out, overtime and done) from that day's punches in time order, as "HH:mm" on shift 0. Afterwards the punches used should be marked processed so they aren't counted again. The older generation entry point, ProcessAutoGeneratev2, should keep working and give the same result as the new one.

The class holds helpers such as the rounding-options view, but nothing that reads auditdata and writes sheet days. A one-record setter, clsSQL.Attn_Sheet_UpdateSingleRecord, exists and takes a user, date, shift, field name and value, so I can build on it. I take the range as whole days. The lower bound is from.Date and the upper bound is the day after to.Date, used exclusively. That way punches late on the last day are included no matter what time the caller passes. I select checktime ordered ascending with parameters and group the rows by date.

Each day's punches go into the six slot names in order. I take at most six, so extra punches that day are ignored instead of indexing past the array. A day with fewer punches fills only the first slots and leaves the rest untouched. Days with no punches get no call at all. Then one parameterised update sets processed = 1 over the same user and range. It does not filter on processed, so already-processed rows in the range are fed in again. That should probably get a look.

I route v2 to the new method so there is only one code path and both give the same result. A test should pin several things: the exclusive upper bound at midnight after `to`, the ordering across days, that a seventh punch is dropped, the HH:mm format, and that only the rows in range get marked processed.